The service interfaces carry a pile of leftover using directives for namespaces they no longer reference, such as Obleza.AC2, the Asys and SanodatDatabase DAO namespaces, and Model.Interfaces. Tuple element names in signatures also drift between interface and implementation. Clean this up so the declarations are tidy and consistent, without changing behaviour.

This interface still imports Obleza.AC2, JALRINIX.Common.Model.Asys, the SanodatDatabase and SanodatDatabase.FK DAO namespaces, and JALRINIX.Common.Model.Interfaces. Its members seem to need only the Poco, Data, Model and QUAVABEX.DataModel namespaces, so I drop those five. I'll let the compiler confirm that no type such as BelegketteCache or IRechnungPoco resolves through a namespace I remove. FindVorgaenger also returns an unnamed tuple here. The implementation names its elements tageslieferscheine and gutschriftPocos, which mixes naming styles. I'll name both sides tageslieferscheinPocos and gutschriftPocos so callers using the interface see meaningful names that match the implementation.

Renaming tuple elements does not change the signature at runtime. Element names are only compile-time metadata, but a mismatch between interface and implementation is a compile error. Still, I'll check callers that deconstruct or access .tageslieferscheine, because that access would stop compiling when the call goes through the implementation type. The same cleanup applies to sibling service and DAO files, and one implementation drops its own tuple names. There is no behaviour to test beyond a clean build.